The Structure code has accumulated redundant locals. Values are assigned to a temporary only to be returned on the next line, a Brep is allocated and then immediately overwritten, and some call results are stored in variables that are never read. This clutters the code and triggers analyzer warnings. It should be cleaned up with no change in behaviour.

In the geometry helpers, the cone builder stores the result of Brep.CreateFromCone in brepFromCone and then returns it. DrawBrep does the same with Brep.CreateFromCornerPoints. DrawCylinders creates a new Brep() that is thrown away as soon as the first element of Brep.CreatePipe replaces it. I'm returning the calls directly and initialising brep straight from CreatePipe. Indexing [0] stays as it is, so a null or empty pipe result behaves exactly as before. That is not something I'm changing here.

The same tidy-up applies elsewhere in the project. The section-properties list can be returned inline. Unused locals from CreateShellLoad and CreateMaterial should be dropped while the calls themselves are kept, since the side effects on the model matter. The ifcMaterial alias of material can go, with material passed to CreateShell directly. An interpolated string that only wraps name can become plain name, provided name is a string there. No test should change. Existing outputs should be identical, and a build with no new warnings confirms the cleanup.